The schema for SQLFunctionParam is currently inferred from the class by reflection. Nothing in it ties the two fields, "type" and "mode", to the fixed positions that the generic traversal and construction code use (position 0 and position 1 in tryGetField and nextFieldConstr). Generic code that reads or builds this record by index could therefore pick the wrong field.

The type's schema should state, under its type name, that it has exactly two string-keyed fields: "type" at position 0 and "mode" at position 1. SQLFunction gets the same treatment, so the related types in this namespace stay consistent.

Right now SCHEMA is a readonly static set in its declaration with `new schema.runtime.types.Schema(typeof(SQLFunctionParam))`. That derives the schema from the generated class itself. Nothing in this file says which index each field has. Generic code then relies on the inferred order matching the positions hard-coded in tryGetField and nextFieldConstr, where 0 is type and 1 is mode. I want the schema to carry that mapping explicitly, so the two sides are declared together instead of agreeing by chance.

The construction needs several statements, which a field initializer can't hold. So SCHEMA stays readonly but loses its initializer, and a static constructor assigns it once at the end.

In the static constructor I build an IxMapData:
- kind IDX_FIXED_ARRAY with STRING keys;
- one IxFieldData per field, with sameAsPrev false;
- "type" in fieldData[0] and "mode" in fieldData[1].

I turn that data into an IxMap with IxMaps.create. Then I create the schema with Schema.create, passing the context map name "sContextMap" and the type name "SQLFunctionParam". I fetch the map back through _schema.ctx and hand it to the type definition with initContextMaps.

I could keep the reflective constructor and only document the expected order. That leaves the index contract implicit, which is the problem I'm fixing. The builder path used by OracleDatabaseServer, with imports, a TypeResolver and TypeDefs, is also available. But SQLFunctionParam has no schemas to import, and SQLFunction is getting the same index-map construction. Keeping the two sibling erschema types on one pattern makes them easier to compare and regenerate.

Several values have to agree, and nothing checks them at compile time:
- mapSize must be 2 and equal both the field count and the length of the fieldData array;
- the slot order has to mirror tryGetField and nextFieldConstr exactly;
- the string given to _schema.get must equal the type's TYPE_NAME.

If get returned null, the initContextMaps call would throw inside the static constructor. The type would then fail to initialise, so a wrong name breaks every use of the type immediately. The size and hash accumulators are updated per field in field order, so reordering the fields would change those results too. I'll add short comments at the positions and at the get call so a later edit doesn't drift.

Assigning a static readonly from a static constructor also changes when initialisation runs compared with a plain initializer. Code that reads SQLFunctionParam.SCHEMA during another type's static setup, probably SQLFunction or a schema that imports it, still needs a look for initialisation order. SQLFunction gets the parallel rewrite with three fields: name, def and kind at positions 0, 1 and 2. The runtime support that Schema.create, IxMaps and ctx rely on has to exist alongside this.

A test should check:
- SCHEMA is non-null after the type is touched;
- get("SQLFunctionParam") returns a type definition;
- the context map reports two entries, "type" at index 0 and "mode" at index 1.

It should also round-trip an instance through the generic traverser and constructor. That pins down that a value read at index 0 lands in type and a value at index 1 lands in mode, rather than being swapped.